Two bugs in the episode bookkeeping. When a show's last upcoming episode airs, its stored next air date never clears unless the episode counts also change. Unwatched episodes that have an air date but no airstamp break or get dropped from the "aired, to see" list.

The update check treats `next == null` as matching whatever is stored in `tmp_nextairdate`. Once no future episode remains, the old date stays in place unless `total` or `seen` differ from their stored values. I'll compare `next?.airdate` directly against `tmp_nextairdate`. When there is no next episode and a date is still stored, the values differ and the update path runs, which should probably write a null date. When both are null, the comparison still counts as unchanged. I need to check that the else branch really writes `next?.airdate`, or null, instead of dereferencing `next`.

In the aired-to-see query, the filter requires `airdate != null` but then reads `airstamp.Value.Date`. An episode with an airdate and no airstamp throws there. Using `airdate.Value.Date` matches the guard and compares a plain date with today's date. A test should add an unwatched episode dated yesterday with no airstamp, expect it in `GetAiredToSeeEpisodes`, and check that `tmp_total` rises to count it.